The private property that drives the taskbar button's progress state is named bTaskbarItemProgressStatus. The stray "b" prefix is unclear and suggests a boolean, when the property actually holds a TaskbarItemProgressState. It should carry a plain descriptive name, and behaviour must not change.

In this window, the private bTaskbarItemProgressStatus property is of type TaskbarItemProgressState. The code next to it sets TaskbarItemProgressValue to the percent divided by 100, then assigns TaskbarItemProgressState.Error through this property. The leading "b" usually marks a boolean, so the name misleads anyone reading the call site. A sibling window has a property of the same kind with the same odd name. Its getter returns None and its setter forwards the value to TaskbarItemInfo.ProgressState.

I'm renaming it to TaskbarItemProgressStatus in both files so the two windows stay consistent. I'm not adding a new abstraction, because this is only a rename. The property is private, so the only callers should be inside each class. I'll still search for any remaining uses of the old name, and probably check XAML bindings too, although private properties shouldn't be bound there. Nothing changes at runtime. Building both windows successfully and seeing the error state still appear on the taskbar button is enough to confirm it.